In the SharePoint groups Excel export, the counter that tracks which worksheet row is being written is named `j`. That name says nothing about its purpose and reads like a leftover loop index. I want it renamed to make clear it is the current row, so the export loop is easier to read and maintain. Output must stay exactly the same.

The export writes three header cells in row 1 from `groupEntity.Structure` titles. It then starts a counter `j` at 2 and walks the entries. For each one that casts to `GroupProfile`, it fills columns 1 to 3 with DisplayName, GroupOwner and the comma-joined Members, then increments `j`. The counter only advances for entries that are actually `GroupProfile`, so it is really the next free row and not a loop index. A plain `j` hides that, and it invites confusion with the fixed column numbers 1, 2 and 3 sitting next to it in the `Cells[..., ...]` indexer.

I'll rename it to `row` everywhere in this block: the declaration, the three cell writes and the increment. I won't touch anything else. The starting value of 2, the skipping of non-GroupProfile entries, the file-name sanitising and the column order all stay the same. This is a pure rename, so behaviour is unchanged. A regression check should only need to confirm that a generated workbook still has headers in row 1 and groups from row 2 downward, with no gaps for skipped entries.